Several asynchronous methods that fetch debtor/creditor transactions can leave their returned task hanging or failing unexpectedly. They already cover a faulted call, but not a cancelled one, and any error thrown while unpacking or converting the server response escapes from the continuation. When that happens the task the caller awaits never completes, and the caller stalls. These methods should always finish. The ones that report failure by returning null should do so in these cases too, with the error code set. The one that reports failure as an exception should carry the unpacking error through its task.

Each method here builds a TaskCompletionSource and attaches a ContinueWith to Call(strcwr) or a similar call. The continuation completes tcs in only two ways. If e.IsFaulted, it sets _LastError to ErrorCodes.Exception and calls TrySetResult(null). Otherwise it reads e.Result, runs it through unpack, StreamingManager.ToArray or UnpackCompression, in one case sorts with DCTransDateSort, and sets the result. The comment at the top states the contract plainly: a failed call does not throw, the task completes with null, and the reason goes in _LastError.

That contract has two holes. First, a cancelled task is neither faulted nor successful, so it falls through to e.Result. On a cancelled task that throws, and the throw happens inside the continuation. Second, even on success, the unpacking, casting or sorting can throw if the payload is malformed or of the wrong type. In both cases the exception lands on the continuation task, which nobody observes, and tcs is never completed. The awaiting caller hangs forever. That is worse than an error.

The fix is to treat IsCanceled the same as IsFaulted in the null-returning methods. The post-call work then goes in a try/catch that follows the method's existing convention. For the null-returning methods that means setting _LastError to ErrorCodes.Exception and calling TrySetResult(null). One method already uses the other convention: on a faulted call it calls TrySetException(e.Exception). I keep that style there and pass the caught exception into TrySetException. Quietly turning it into null would change what its callers expect. I also set _LastError there for consistency. Its early check before the unpack stays as it is. I could pass TaskContinuationOptions to split the success and failure paths, or attach a second continuation. But a single continuation with an explicit check plus a catch is the smallest change, and it sits closest to the pattern already in use.

A few edge cases need care. TrySetResult(result) sits inside the try, but because it is a Try method it will not throw on a tcs that is already complete. The RunContinuationsAsynchronously option also keeps the awaiting code off this thread, so a catch should not mask errors from downstream code. A null return from unpack or UnpackCompression is still passed through as null. The sort is skipped in that case, as before. Note that the catch-all also swallows the original exception detail for the null-returning methods, which is the documented behaviour. Other methods in this file that follow the same pattern should probably get the same treatment, and that still needs a check.

Tests should use a fake Call that returns a cancelled task and assert that the null-returning methods complete with null and _LastError equal to ErrorCodes.Exception. A second fake should return a payload that makes unpacking throw. For that case, check that those methods complete with null, and that the exception-style method completes faulted with that exception, rather than any of them never completing. A valid payload should still come back unchanged, and sorted by date where the sort applies.